The timeline chapter-seek operators NextChapter and PreviousChapter still annotate their seek input with the old BoolBehaviour.Pulse name. That no longer fits the reworked BoolBehaviour naming the rest of the codebase is moving to. Seek should remain a one-shot trigger under the current naming, so the library builds and behaves consistently.

Both NextChapter and PreviousChapter take a bool seek parameter tagged BoolBehaviour.Pulse. They act only when seek is true, so the input is meant to fire once per trigger, not latch. Elsewhere the BoolBehaviour names are being replaced. The root-patch nodes move from Button and PushButton to Press, and their string types are renamed and their data sinks are created on the container directly rather than through PinFactory. Pulse presumably goes away or changes meaning in the same rework. I map it to Bang, which I take to be the momentary, single-frame trigger. I don't pick Press, because Press is what the UI buttons use, and a seek from the graph is a trigger rather than a user press.

The method bodies and the epsilon default of 0 stay as they are. Only the attribute argument changes. I should search the rest of the project for remaining Pulse uses and make sure BoolBehaviour really defines Bang. A test should check that the seek input carries Bang and still fires exactly one chapter step per trigger.